Several test helpers each carry their own copy of the same code: open a SQL Server connection, bind the named parameters, and return the first value a query gives. The copies have already drifted apart, and only one maps a null parameter to a database null. All tests should share one behaviour.

Today ProgramProvider.Scalar opens a SqlConnection on ConnectionString, adds each (Name, Value) pair with AddWithValue, runs ExecuteScalar and converts the result with Convert.ToInt32. AgentTests, ConnectorCallbackTests, ScimProvisioningTests, FirstRunTests and another site helper each hold the same body with small differences. Only the site helper turns a null value into DBNull.Value. The others pass null straight through, which probably makes SqlClient complain about a missing parameter value. The shared TestSqlServer class in Mimerex.Tests.Shared already builds connection strings and applies scripts, so a single static Scalar there that returns object belongs with it.

Each project keeps its own Scalar signature and becomes a one-line forward, so no call site changes. Helpers that returned int keep Convert.ToInt32 at the wrapper. Helpers that returned object pass the result through. Files that no longer touch SqlClient directly can drop that using, and files that call the shared class need its namespace. A test should check that a null parameter reaches the database as NULL, and that a query with no rows still gives null to the object-returning wrappers.